The Stockpile tests stop short in two places. The test against the computer tries to play all seven rounds through to the game-over dialog. That can take up to twenty minutes of real time, and it needs at least two action cards to have been played, even though some rounds deal none. This makes it slow and fragile. The rejoin test never exercises the final count, which is when players' stock cards are settled at the end of the game. I want the computer game test to be quick and to check what matters: action cards are played on the chosen companies, nothing is sent to the server, and leaving returns to the hall. I also want the rejoin test to check that the stock cards restored by the sync are counted away at the final count.

Right now AgainstComputerPlaysThePlayersTurnsToTheResultAndLeaves runs EngineLoop.RunFrame in a loop with a short sleep. It stops when a GameOverDlg shows up or after 20 minutes on a Stopwatch. On each of the player's turns it does what the hint asks, taps clickEndActionButton, and counts the action cards played. After the loop it compares the nicknames on the GameOverDlg with the nicknames in playerControls and asserts that played is at least 2. The computer master plays on real-time threads with its own delays, so a full game costs real minutes. And because a round may deal no action cards, "at least two" depends on the deal and is not guaranteed by anything the test controls.

The thing I actually care about in the offline game is narrower: the player's action cards land on companies it chose, and playing offline sends nothing to GameServer. So I will make the loop stop as soon as played is above zero, lower the cap to 10 minutes, and drop the game-over assertions. The assertion becomes played > 0 along with the existing check that GameServer.Sent is empty. The leave-to-hall part stays as it is.

I considered keeping the full run and only loosening the count. That would still cost minutes per run and would still tie the test to how long the computer takes. Stopping at the first played card keeps the test focused, and the renamed test, AgainstComputerPlaysActionCardsOnChosenCompaniesAndLeaves, says exactly that. The cap is still needed, because in theory several rounds could deal no action cards; 10 minutes should be plenty to get past them. The tradeoff is that nothing checks the offline game-over dialog any more. I accept that, since the final count gets covered through the online path in the rejoin test instead.

The rejoin test currently sends a sync message whose player entries carry money, nickname and skins but no stock cards. It ends after the turn moves to seat 3 ("等待4号玩家出行动卡"). I will give each player one stock card in the sync, of type 1 on company 1, with the player's id as the card id so the ids stay distinct. This does not by itself check that the sync restores stock cards onto the seats.

After the turn check I will deliver message 11 with an empty body, which should be the final count, and wait long enough for the cards to fly to the card back. Then I will assert that, for every playerControls entry, the stock card container at transform.GetChild(5).GetChild(3) has no children left. That child index path is probably where each seat holds its stock cards; I should confirm it against the prefab before relying on it. If the sync never put the cards there, an empty container would pass for the wrong reason. A stronger form would first assert that each container has one child before message 11 is sent. Finally, Seated.NoErrorsIn("Stockpile") already closes the test, so any exception during the count animation is caught.

No other file needs to change. The rejoin test gets a new name that describes the turn, the stock cards and the count, and I will update the header comment for issue 45 so it mentions the online and computer games and the final count.